The saved data file puts each account straight under the File element, with no Accounts wrapper, so the file's structure is not what the loader expects. Separately, a TransferIn with no matching TransferOut stays a dangling transfer after loading. Both should be fixed so saved files are well-formed and loaded transactions are consistent.

When saving, the writer opens "File" and then serializes each Account in _Accounts by writing its XML raw. A comment already says it is writing the Accounts collection element, but nothing is opened, so accounts become direct children of File. I'll open an "Accounts" element before the loop and close it after. That means two closing calls: one for Accounts and one for File, the File one with a comment so the nesting stays clear. Reading code probably expects the Accounts wrapper, and I still need to confirm that.

During load, the transfer-fixup loop already handles the side that points at a related transaction. A TransferIn whose counterpart is missing is left alone, though. I'll add a branch for that case. If no TransferOut in transfers has a RelatedTransferTransactionId equal to this transfer's Id, the transaction becomes a Credit and both link fields are cleared. That mirrors the existing cleanup on the other side. Tests should check the Accounts nesting in the saved output, and that an orphan TransferIn loads as a Credit while a paired one stays unchanged.